When I wipe a folder tree with the main window, the director raises its DoWork, ProgressChanged and RunWorkerCompleted events on the workers' threads. The window's handlers then update UcInfoHilos1 and reset the form straight from those threads. The only thing that stops the debugger's cross-thread exception is CheckForIllegalCrossThreadCalls = False, and that turns off the check without making the calls correct. For a tree with subfolders this can leave the thread info or the final state wrong, or the error label showing. The window's updates and log notifications should happen on the window's own thread, and the workers should not have to wait for them.

Today the three handlers of _objDirectorGeneralBorrado touch the controls directly. DoWork calls UcInfoHilos1.ZInicializar with HilosIniciales and SubprocesosIniciales, then AccionActualizaInformacion. ProgressChanged refreshes the information. RunWorkerCompleted calls AccionFinDelProcesoBorrado and deals with the cancelled case and the director's log. The director fires these on its worker threads. The comment in FormMain_Load even says the flag exists so these handlers can write to UcInfoHilos1 from another thread. So every control change, and probably the LogChanged notification it leads to, runs off the UI thread.

The fix that fits is the usual WinForms pattern. At the top of each handler I check Me.InvokeRequired. If it is true, I re-post the same handler with BeginInvoke, passing a typed Action(Of Object, …EventArgs) with the same sender and e, and then exit. I choose BeginInvoke over Invoke so the worker never blocks on the UI thread. This matters because RunWorkerCompleted may be raised while the UI thread is busy, and a synchronous Invoke there could deadlock or stall the director. I could instead make the director marshal its own events, but then it would need to know about the form. Keeping the fix in the window is more local.

There are edge cases. Because the post is asynchronous, DoWork's ZInicializar could run after a ProgressChanged that was also queued. Both are posted in the order they were raised, so the message queue should keep that order. The form could also be disposed before a queued call runs. Whether the handle still exists then needs a look. I keep the flag and rewrite the comment so it says the flag makes nothing safe and the handlers post to the window's thread.

The test should delete a real tree with a subfolder and a nested one. It should assert the root is gone and LabelErrores is not visible, and count any LogChanged raised off the window's thread, expecting zero. It should also check the log through the Ver log menu, which now ends with "Proceso de borrado de directorios terminado".